When I add a stop from the stops tab of a schedule, the new-stop dialog treats the wrong row as the following stop. The "after" labels and the suggested departure time come from the row below the one I focused, not from the focused stop, which is the one the new stop is meant to go before. Saving also gives the wrong planned stop duration, because the minutes are counted the wrong way round. The dialog should show the focused stop's arrival and departure, default the departure to one minute before that stop's arrival, and save the stopped time as the whole minutes from arrival to departure.

The dialog fills its "before" and "after" panels from the schedule grid XView. When ExistePosterior() is true, it sets LblDataChegadaDepois and LblDataPartidaDepois from row FocusedRowHandle + 1, and it shows FocusedRowHandle + 1 as the following sequence. The default times work the same way. DateEditChegada is one minute after the departure at row SequenceID - 2, and DateEditPartida is one minute before the arrival at row SequenceID. On save, FixedStoppedTime is DateDiff(Minute, FixedDepartureTime, FixedArrivalTime), which goes the wrong direction and so comes out negative for a normal stop.

The new stop goes in front of the focused stop, so the focused row is the following stop. SequenceID is probably FocusedRowHandle + 1. That fits the previous neighbour being read at SequenceID - 2, and the displayed sequence being FocusedRowHandle + 1. It means the following neighbour's row is SequenceID - 1, the focused handle itself. So both the labels and the defaults look one row too far down. When the last stop is focused, the + 1 lookup goes past the end of the grid, and the panel ends up showing a stop that does not exist, or nothing at all.

I could move the focus, or change SequenceID to mean something else. But the previous-stop lookups at SequenceID - 2 are already right, and so is the sequence label, so redefining SequenceID would break them. The narrowest fix is to read the following stop at FocusedRowHandle in the labels and at SequenceID - 1 for the departure default. The departure default appears in two branches: the one with both neighbours and the one with only a following stop. Both need the same correction. The branch with only a previous stop does not read the following row, so this change does not touch it.

For the stopped time, I swap the arguments so it is arrival to departure. DateDiff with DateInterval.Minute truncates the elapsed time to whole minutes, so it gives whole minutes. If ConvertScheduleDateTime keeps seconds, an arrival of 9:45 and a departure of 10:14:39 should give 29 minutes. I should check how that value is formatted into "00:29" when it is listed. The value is written on the new row, so it probably shows up in the window before any reload; that display should be right too.

The existing test for adding a stop between the last two stops should be extended. With the second row focused, and again with the last row focused, the following-arrival label should match the focused row's FixedArrivalTime in the dd/MM/yy HH:mm format. The departure default should equal that arrival minus one minute. The saved stop should then report its stopped time in whole minutes. Using a departure with seconds would pin down that the count is whole minutes and that its sign is positive.